The UI test helpers cannot follow two things the program does. First, the save and open file dialogs are never filled in or confirmed by the helper that answers dialogs, so any test that saves or reads a parameter file gets stuck on the dialog. Second, when the program opens a document, such as the short guide behind the Info button, the real desktop viewer would be launched during a test, and nothing records what was opened. Tests need dialogs answered automatically and need to be able to check which documents the program tried to open.

The Ui module sets up the test session. It chooses a port path from the process id, saves it as the Portname setting, changes into the application directory and starts the UI thread. Its dialog helper walks the open forms. For a visible MessageBoxForm it records the text and sets the answer. For a form whose type name is "FileDialogForm" it puts DialogFile into the drop-down combo box and clicks the button whose text contains "&Save" or "&Open". The new parameter-file tests depend on that second branch. It probably never matches under Mono, because the file dialog's form there seems to be a type named "DialogForm" with plain "Save" and "Open" buttons. So I will test for that type name and compare the button text exactly. An exact match also stops the helper from clicking some other button that merely contains the word.

For documents, Mono hands a path to xdg-open. I do not want a real viewer starting in a test run, and I want proof that the open happened. In setup I will create a per-process directory under the temp path and write a small shell script named xdg-open into it. The script appends its argument to an "opened" file only if that argument is an existing file. I mark it executable with chmod and wait for that to finish, so the script is runnable before any test can trigger it. Then I put the directory at the front of PATH. The script only records paths that exist, so a test also shows that the program passed a real document.

PATH has to change in the native environment. As I understand it, Environment.SetEnvironmentVariable under Mono only updates the managed copy, and Mono looks for xdg-open in the native PATH. So I will call libc's setenv through DllImport with overwrite set to 1. The path of the "opened" file becomes a public read-only field, so tests can read it. The directory includes the process id, which keeps parallel sessions apart.

The Info test should click the button, check the about box and close it. It should then wait up to a few seconds for the opened file to exist and to contain "Kurzanleitung.pdf", because the opener runs asynchronously. The save-and-read test should write all twenty grid rows and clear them. It should then read them back through both dialogs and get the same values. A file that has only a comment line should bring up the "Datei ist leer" message and leave the grid unchanged.